The map panning code that keeps the board inside the camera view is hard to follow because its local variable names mislead. A variable called topleft is later reused to hold the bottom-right viewport corner. A variable called endMovement2 holds a final position, not a movement. A vector is copied into a second name for no reason. Please rename these so each name says what it holds, in both the instant-clamp and the animated-snap versions. Panning, clamping, snapping and the debug log text must behave exactly as they do now.

The panning method builds panFrameOrigin from panToFrame and then copies it into panMoveDiff, which is only used to subtract x and y from the target's current position. That alias adds nothing. The two clamp methods that follow do the same thing in nearly the same way. Each converts the board's upperLeft and lowerRight markers to viewport space. If a marker sits strictly inside the 0 to 1 range on an axis, each computes how far the board must shift so that marker meets the matching screen edge. The results are stored in endMovement, where a later corner's value replaces an earlier one on the same axis. One version assigns the result to movementTarget directly. The other stores it and eases toward it through BBAnimationHelper.lerpMe, setting snapping while it runs.

The readability problem is mostly in the names. localCalc holds "where this corner is in the viewport," first for upperLeft and then for lowerRight. topleft starts as the world position of viewport (0, 1), which is indeed the top-left. It is then reassigned to viewport (1, 0), the bottom-right, so every later line that reads topleft.x against lowerRight is misleading. endMovement2 is the target's position plus the offset, so it is a destination, not a second movement. I'll rename localCalc to cornerInView, topleft to screenCorner and endMovement2 to endPosition. I'll also drop panMoveDiff and subtract panFrameOrigin directly. Both names stay accurate across their reassignment, because each always refers to whichever corner is currently being checked.

I could instead pull the shared corner logic of the two clamp methods into one helper, since they are nearly identical. I'm leaving that for now. Their small-board branches differ in parts I'd need to compare carefully before merging. A rename-only pass can also be checked almost mechanically, because every expression keeps its operands and only the identifiers change. The same kind of cleanup is going on in other classes, such as the JSON helpers and the command parser, and it's worth keeping each step equally narrow.

Two edge cases matter. The first is the lambda in the animated snap: it captures the destination by name, so I have to rename that reference too. Otherwise the code fails to compile. The second is the Debug.Log call. I'll keep its literal text "EndMovement:" unchanged even though the variable is now endPosition, so that anyone filtering logs by that string still finds it. I also need to preserve the reassignment order, because cornerInView and screenCorner must be updated before the lower-right checks read them. The strict comparisons, greater than 0 and less than 1, stay exactly as written.

Nothing outside this class should reference these locals, since they are all method-scoped. The renames therefore shouldn't ripple anywhere. Still, I'll rebuild the project to confirm. viewUpperLeft and viewLowerRight already have clear names and stay as they are.

A test should fix a camera and place the upperLeft and lowerRight markers in several arrangements. The cases are: both corners inside the view, one corner inside on one axis only, both corners outside, and a board shorter than the view so that the height branch is taken. For each case the test records movementTarget's resulting position from the instant clamp. The values must match before and after the rename. For the animated snap, it should check that the final position after the lerp completes equals the same destination, and that snapping is false once the completion callback runs.